SharedDataGrid decides between the card view and the table only once, when it first reads the browser breakpoint. If the user then resizes the window across the Sm boundary, MudHidden swaps which view is visible, but the grid's own mobile state stays stuck at its first value. The visible view can then end up with the wrong paging or data. The grid should follow the window both ways: cards on small widths, the full paged table on wide ones, with paging starting again.

Today `_isMobile` is set once, from the breakpoint read, as `breakpoint <= Breakpoint.Sm`, and it drives both the card paging and whether server data is loaded manually. After that nothing updates it. MudHidden still toggles the visible markup on resize, so the state and what is on screen drift apart. The MudHidden wrapping the card view already knows when the breakpoint is crossed, so I want to listen to its HiddenChanged instead of adding a second viewport subscription. The handler has to ignore reports that arrive before the first breakpoint read, because the initial read already owns that decision. It also has to ignore reports that don't change the state, which are the cases where `_isMobile == !hidden`. On a real flip it resets `_currentPage` to 0. Going to mobile with `OnServerData` set, it reloads through `LoadDataManual`. Otherwise it reruns `OnParametersSet` so the table gets the whole static list back.

The test starts at a width of 400, then Lg at 1400, then Xs at 400 again. bUnit has no real resize, so I invoke the viewport service's public `RaiseOnResized` by reflection, passing the listener id from the last `listenForResize` JS invocation. It checks that there are 10 cards at first, that the wide view shows the pagination text "1-10 of 23", and that after returning to mobile there are 10 cards again and MudPagination has a Count of 3.